The MainForm tests leave temporary folders behind. Every test that works on a copy of the sample file gets it in a fresh random folder under the system temp directory. Nothing ever deletes that folder, nor the files the program saves into it. Over many test runs this piles up clutter on developer machines and build agents. Each test should clean up after itself: the copy of the sample, and anything the program writes next to it, should be gone once that test finishes, whether it passes or fails.

Right now ProgramRun.CopyOfSample is a shared helper. It builds a folder name from Path.GetTempPath and Path.GetRandomFileName, creates the folder, copies SamplePath into it as Beispiel.SFBPO, and returns the file path. The MainFormTests call it directly in the process-start test and the open-and-cancel test, and indirectly through OpenAndEdit. Because it is shared and returns only the file name, nobody owns the folder and nobody removes it. The saves the program makes during a test probably land in the same folder, so they leak too.

The cleanest owner is the test class. xUnit creates a new instance of the class for each test and calls Dispose on it afterwards if it implements IDisposable. So I give MainFormTests a read-only field holding a freshly created random temp folder and a private instance CopyOfSample that copies the sample into it. Dispose deletes the folder recursively, and it runs whether the test passes or throws. I could instead keep the helper in ProgramRun and make each test delete the parent of the returned path in a Finally block. That repeats the cleanup in every test and is easy to forget, so I drop the ProgramRun helper and keep SamplePath as the source. Doing that means OpenAndEdit can no longer be Shared, because it now needs the instance's CopyOfSample.

One edge case is the test that starts a separate mono process with the copied file as its argument. That process must have exited, or at least released the file, before Dispose runs. Otherwise the recursive delete could fail on an open handle, and that failure would show up as a test error. The existing Using/Try around the process should be checked to make sure it ends the program before returning. The WinForms StandardForms import looks unused in this file and can go. Other test files that call ProgramRun.CopyOfSample would break, so that needs a search.

There is no behaviour of the product to pin down here. What matters is that the tests still open and edit the copy exactly as before, and that after a run the temp directory holds no leftover random folders with a Beispiel.SFBPO inside.